Building a DTO_UploadedFileDetails from an existing DTO_UploadedFile gives an object whose fields are all left empty. Any details view or API response built this way loses the process, file, status, timing and uploader data. The new object should carry over every value from the source upload record.

The DTO_UploadedFileDetails constructor that takes a DTO_UploadedFile has an empty body. Whatever calls it gets back an object with default values, even though it seems meant to turn an upload record into its detailed form. So the source data is simply dropped. The fix is to copy each shared property across: ProcessId, FileNumber, StartedOn, EndedOn, Status, UploadFileId, UserId, UploadedOn, OriginalFileName, LoadFileName and UploadedByUser. Plain assignments are enough for this, so I'd rather not pull in a mapping library.

UploadedByUser is a reference, so the new object shares it with the source rather than getting a copy. That is probably fine for a DTO. A null argument would throw, and I don't add a guard here. Any extra detail-only fields stay at their defaults and probably need a look. A test should build the details object from a filled-in DTO_UploadedFile and check that every one of those properties matches.